The Mac collection-view delegates pass their callbacks to the base constructor wrapped in explicit `new Func<int, bool>(...)` and `new Action<int>(...)` calls. This is redundant noise that clutters the constructors. The same behaviour should read as plain lambdas, in line with a broader readability cleanup of the Mac views.

`ObjectModeDelegate` chains to `CustomCollectionViewDelegate` with three delegates. Two are predicates over an index that read `IsActivated` and `IsItemEnabled` from `viewModel.ObjectModeCollection[i]`. The third is an action that sets `SelectedObjectMode`. Each one is wrapped in an explicit delegate construction. Because the base constructor's parameters are probably already typed as `Func<int, bool>` and `Action<int>`, the compiler can convert bare lambdas directly, so the wrappers add nothing. I still need to confirm those parameter types, and check that no other overload would make bare lambdas ambiguous.

I'll drop the wrappers but keep the lambda bodies identical, so the behaviour stays the same and `viewModel` is captured as before. `ControlModeDelegate` and `ObjectCategoryDelegate` follow the same pattern and get the same treatment. The other Mac view cleanups, such as the `BeginInvoke` wrapper and some renames, go alongside. This needs no new test. The existing build and any selection-behaviour checks on these collection views should pass unchanged.